When an incoming message names an integration event by its full type name, the resolver can return a different event that only shares the simple name, chosen by assembly load order. An exact full-name match should always win. Abstract event types should never be resolved.

Right now the resolver walks assemblies in load order. Within each assembly it takes the first concrete-or-not IntegrationEvent whose FullName equals the requested name or whose simple Name equals the short name. So if an earlier assembly holds an unrelated OrderPaid, a request for "Billing.OrderPaid" stops there, even though a later assembly has that exact type. The match also admits abstract types, which can't be deserialized into an instance.

I'll add a first pass over all loaded assemblies that calls GetType with the exact name, without throwing and case-sensitive. It accepts only non-abstract IntegrationEvent subtypes. Only when that pass finds nothing does the existing simple-name fallback run, and I'll exclude abstract types there too. Scanning everything for the exact name up front keeps the fallback's name matching unchanged. The test should create a dynamic assembly containing Billing.OrderPaid, loaded after the test assembly's own OrderPaid, and check that the published event has the dynamic type.